Two places read a video's width, height, frame rate and duration by running ffprobe and parsing its output, each in its own way. The slicer asks for both avg_frame_rate and r_frame_rate and keeps the first value of each key. The media model asks only for avg_frame_rate and parses lines and fractions differently. The same file can therefore be read differently depending on where it is opened. I want both to get these values, and to turn a rate such as "30000/1001" into a number, in one consistent way.

Today the slicer runs ffprobe itself, splits the output on '\n', trims each line and splits it on the first '='. It keeps the first value for each key. It takes avg_frame_rate, then r_frame_rate, then "25" as the frame rate. Its private ParseDouble turns a rate into a number with double.Parse, so a malformed value throws. The model builds a similar ffprobe command without r_frame_rate, splits every '=' and requires exactly two parts. It parses fractions with TryParse and a positive denominator. These are two copies of the same job that have drifted apart.

I am moving the probing and the rate parsing into the shared FFmpeg type as ProbeEntries and ParseRate. ProbeEntries asks for both frame rates and returns the first value per key, so it serves both callers. The model switches over its pairs, and the slicer indexes the dictionary. The slicer's own helper still returns the rate string unchanged, because the string is passed on as given, so only the check changes. I rename it KnownRate so it is not confused with FFmpeg.ParseRate. The System.Collections.Generic import in the slicer is no longer needed.

Edge cases need care. "0/0" must still count as unknown. Before, it became NaN, which fails the "> 0" test. The shared ParseRate has to return something that is not positive for it, and I still need to check how it handles bad input. The shared reader splits on '\r' and '\n' and drops empty lines, but it does not trim. Tests should pin down several things: "30000/1001" stays as is, "0/0" falls through to r_frame_rate and then to "25", a missing duration gives 0, duplicate keys keep the first value, and the model still shows 29.97.